Two networking problems need fixing. Discovery broadcasts always go to the limited broadcast address. On networks where that is blocked or unwanted, clients never find the server. The broadcast target should come from configuration. Separately, when a client disconnects, its session is often never found in the client list and so is never cleaned up.

The discovery routine serializes the TCP and UDP ports plus the host name. It then sends them from a UdpClient bound to each local IP to a fixed IPAddress.Broadcast endpoint, using only the configured BroadcastPort. I will parse a BroadcastAddress setting from GlobalConfig.AppSettings.SuperSocket so deployments can target a subnet-directed broadcast instead. The configuration class probably needs that property and a sensible default, and that still needs checking. A malformed value makes IPAddress.Parse throw. The close handler has a separate bug: it loops over clients and breaks on the first SessionID mismatch. Unless the closing session sits at index 0, the loop exits without setting closedSession.

Changing that break to continue lets the search reach the matching entry. The other break, which stops once the session is found, stays. I also need to alias CloseReason to SuperSocket's type, probably to settle a name clash. A test should close a session that is not first in the list and check that it is the one found.